The settlement approval lists that return bills and their fee lines as JSON have two problems. The bill list decides whose bills to show from a user id that probably arrives with the request rather than from the logged-in user. The fee-detail list for a bill does not check that the current user is an auditor of that bill at all. Both lists should show only what the signed-in auditor is assigned. Separately, a customer name or fee name containing a quote or backslash breaks the JSON, and the grid fails to load. Values must come through intact.

The first handler builds a query against VW_Settlement that keeps a BSNO only if it has fees in status 8 or 0 on the given BILLNO and the matching workflow_do row has AUDITOR equal to tempUserID. I need to confirm exactly where tempUserID is set, but it is probably read from the incoming request, which means the caller decides which auditor's bills come back. The page already holds the current user as this.strUserID, and that is the value the filter should use. So I will pass SqlText(this.strUserID) into the {1} slot in place of tempUserID. If tempUserID then has no other use in the method, it can go, but I'll check before deleting it.

The second handler, which lists fee rows for a BILLNO and BSNO with CATEGORY = 4, has no auditor condition at all. Anyone who knows a bill number and business number gets the fee lines. To match the bill list, I want the same rule here: the bill must have a workflow_do row whose AUDITOR is the current user. I'll express that as an EXISTS subquery correlated on B.BILLNO rather than adding another INNER JOIN to workflow_do. A join would duplicate every fee row when a bill has more than one workflow_do row for that auditor, for example several approval steps. EXISTS only filters. The new placeholder becomes {2}, fed with SqlText(this.strUserID). tempSearchWhere is still appended after it, so any extra conditions it carries still attach with AND. I need to be sure tempSearchWhere starts with AND or is empty, as the existing code already assumes.

The JSON in both handlers is assembled by hand. Each cell is wrapped in double quotes with no escaping, so a customer name with a quote, a backslash or a line break produces invalid JSON and the client-side grid breaks. Changing the builder to a serializer would mean reshaping the output, and the client probably depends on the exact array-of-arrays format. So I'll keep the structure and pass each cell value through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters but does not add the surrounding quotes, so the existing quote characters stay. The System.Web import has to be present; I'll check the usings.

On edge cases: DBNull values already become empty strings through ToString, and encoding an empty string leaves it empty. Numeric columns such as AMOUNT and DOAMOUNT were already emitted as quoted strings, and that stays the same. If this.strUserID is empty because the session expired, both queries now return nothing instead of data, which is the right outcome. The status-name mapping in getStatusNameTable runs on the filtered table unchanged.

Nothing else in the file has to change for this. Other handlers in the class that build JSON the same way, or that read a user id from the request, probably deserve the same review, but that is separate work.

Tests should pin down several things. A bill list request carrying another user's id still returns only the current auditor's bills. A fee-detail request for a bill the current user does not audit returns an empty set. A bill with two workflow_do rows for the same auditor returns each fee line once, not twice. A customer or fee name containing a double quote, a backslash and a newline round-trips through the JSON with the original text intact.